In the win-condition check, the local variable that takes the first element of each entry in `m_nWin_Conditions` is called `nRoleIndex`, but it actually indexes `m_MotoGetItems`, the collected-item counts. The name should say it is an item index, so nobody misreads the condition format when editing win rules. Behaviour must not change.

When `bWin` is still true, the loop walks `m_pOwner.m_Template.m_nWin_Conditions`. Each entry's first element is an index, the second is a count and the third is a way. That index is stored in `nRoleIndex` and then used only to look up `m_MotoGetItems`. Way 0 fails the win when fewer than `nCount` items were collected. Way 1 fails it when `nCount` or more were collected. The name suggests a role or character, yet it indexes item tallies. That is misleading to anyone adding new condition types or configuring templates.

I'm only renaming it to `nItemIndex` in its declaration and in its two uses. The comparisons, the bounds and the `nWay == 2` branch stay as they are. The variable is local to this loop, so nothing else depends on the name. I should still check whether the `nWay == 2` branch below refers to the old name. No new test is needed beyond confirming it compiles and that win outcomes are unchanged for existing templates.